When a user drags a frame's separator, the rules that react to the transaction can tell which kind of interactive operation is running, but they cannot tell which element it started on. Rules like the sequence structure's need to know which frame the user is dragging, so they can act on that frame and leave the others alone.

Today InteractiveOperationTag carries only Kind, set through its one constructor. A rule can ask whether the parent transaction is an interactive operation of some kind. It cannot learn which element the operation belongs to, so a separator drag on one frame cannot be told apart from a resize on another. My plan is to add a second constructor that takes the start element and chains to the kind-only one. A get-only StartElement property would hold the element, and it stays null for the existing callers, so their behaviour does not change. Putting the element on the tag the operation already writes seems better than inventing a separate tag, because readers already look for InteractiveOperationTag.

Rules usually run in nested transactions. So the reader should walk the ParentTransaction chain and take the first tag whose StartElement is non-null, and I will expose that through the rule context too. The code that starts a separator drag still needs to pass the frame. Tests should check that StartElement is null with the old constructor, and that the element is found from a nested child transaction.